Text containing escaped entities can come out wrong. A literal like "&amp;lt;" ends up as "<" instead of "&lt;". Separately, after a correct answer is entered in a column, its submit button stays on screen even though it no longer does anything. Both make the game look broken.

ReplaceWithTags unescapes entities one after another and handles "&amp;" first. When the input holds "&amp;gt;", "&amp;lt;" or "&amp;quot;", the first pass turns it into "&gt;", "&lt;" or "&quot;", and the later passes then turn that into the raw character. The text is decoded twice. If "&amp;" is decoded last, each entity is decoded once and an escaped entity stays literal. I could use a real HTML decoder, but that might change how other entities behave, so moving the one call is the smallest fix. A test should check that "&amp;lt;" becomes "&lt;" and that plain "&lt;" still becomes "<".

In the flag_Enter branch, submitTextButton[colButtonNumber] is disabled but stays visible, and submitButtonRect[colButtonNumber] remains drawn behind it. I will collapse both so the finished column looks finished. Anything that later makes these visible again, such as a reset or new-round path, probably needs a look so they come back.